Swapping two pins goes wrong when only one of them is mated. The mated pin is never detached from its old connection before it is mated to the other side, so it can end up in two connections. Afterwards the swapped pins may also fail to join the original connections. Swapping should work the same whether zero, one or both pins are mated, leaving each pin in exactly one valid connection.

The swap routine finds each pin's connection and the pin mated to it. It detaches those mated pins only when both exist. The current comment says a lone mated pin is "moved straight onto the other pin's connection". In practice the lone mated pin stays in its original connection while MatePinsTryToUseExistingConnections mates it to the other pin, so it probably gains a second connection. I'll detach each mated pin on its own condition, so whichever exists is removed from its connection before re-mating.

That creates a second problem. Once a mated pin is removed, pin1Connection or pin2Connection may hold only pin1 or pin2. The later step calls RemovePin(pin1, pin1Connection) and then AddPin(pin2, pin1Connection), reusing that connection object. The local RemovePin probably does more than take the pin out of the net, such as tearing down a connection that becomes empty, which would leave AddPin working on a dead connection. That needs a check. For this step I'll call NetEditor.RemovePin(pin, connection.Net) so only net membership changes and the connection objects survive to be reused. The existing ordering still holds: removal runs before adding, so a pin never sits in two connections.

Tests should cover four cases: neither pin mated, only pin1 mated, only pin2 mated, and both mated. For each, every pin should end in exactly one connection, the mated pins should be mated to the opposite pin, and no orphaned or duplicate connections should remain.